The transfer test in the inventory job tests only calls the ledger processing directly. It does not cover how transfers really arrive from mobile clients through the message queue.

The queued path should behave as follows:
- A receipt that comes in before the goods are sent should be retried later, not accepted and not dropped.
- Sending a transfer should email the receiving store at the address registered for that store's notifications.
- The ledger should end up with a single outgoing and a single incoming movement.

The item cost-classification test also needs fixing. It should not depend on item 5040 already being seeded. It should also confirm that looking up an item id that does not exist returns nothing rather than failing.

The current transfer test inserts a pending transfer from entity 510 to 511 with one detail line for item 5100. It then calls InventoryProcessing.TransferIn, TransferOut and TransferIn again, checking the Boolean results, and finally checks that the ledger reads "510:-4,511:4". That proves the ledger rule, but not the queued action that mobile clients go through. The queued action is where the retry decision and the receiver notification probably live, so the gap is real.

I want the test to drive BaseSystem.Queues.MobileClientStockTransfer directly. I build a MobileTransferHeader carrying the transfer id, both entity ids, the user, status "Pending" and the direction, and then call PerformAction. A small local function keeps the three calls readable. The only things that vary are TransferDirection and ApplyDate, which is 8 AM for the out leg and 9 AM for the in leg, so the apply times match what the old direct calls used.

PerformAction is called with Nothing for both arguments and the constructor's second argument is also Nothing. I expect the action not to need a live queue or message context for this path, but I still need to confirm that. The Brinofen.BusinessObjects.Mobile namespace gets a Global. qualifier. A bare Brinofen inside this project probably resolves ambiguously against the imported Brinofen.* namespaces. ActionResult comes from Brinofen.MessageQueuing.Interfaces, so I add that import.

The expectations are these:
- A receipt before sending yields ActionResult.RetryMe rather than a plain false, because a queued item should come back later.
- Sending yields Completed.
- Receiving afterwards yields Completed.

The ledger assertion stays the same. It guards against the retried early receipt having written anything and against a double posting.

For the notification, the receiver has to be registered. I clear AutoNotification for entity 511 and insert a row with NoticeType 23 and store511@example.com. I am assuming 23 is the transfer-sent notice type, and I need to check that against the notice enumeration. Mail goes through the SMTP stub into /tmp/brinofen-services/mail. I empty that directory first, because the assertion reads Single() and any leftover message from another run or test would break it. After the send I assert that the one file contains the receiver's address. Placing the mail check between the out and the second in leg also shows that the notice fires on sending, not on receipt. One edge case remains: if the directory is missing, GetFiles throws. The stub probably creates it, but that is worth checking.

The cost-classification test reads item 5040 via IInventoryItemService.GetById and assumed the row was seeded. I make the setup self-sufficient with REPLACE INTO Item (ItemID) VALUES (5040), which stays inside the documented 5000-5999 item range. I also add an assertion that GetById(5041) returns Nothing. An unknown id should come back empty rather than throw or hand back a stub object. 5041 is assumed never to be seeded, and I should check that no other test inserts it. If GetById currently throws for a missing row, the service needs adjusting so the lookup returns null.

Overall, the tests should pin down four things:
- The retry result for an early receipt.
- Exactly one email to the registered receiver once the transfer is sent.
- A single -4/+4 movement pair in the ledger.
- A null result for a missing item id.